Several enum members used when building queries have names that don't match what they mean. The ranking filter's value comparison types are called And, Abs and Normal, and the MDX override method for a selection is called Delete. Readers can't tell what these do. They should be renamed to say what they mean, without changing how any generated query behaves.

Today the generator sets the filter's ValueComparisonType from bits in _query.RankingType. When both the 2 and 4 bits are set it uses And. When only the 2 bit is set it uses Abs. Otherwise it uses Normal. None of those names says how values and nulls are treated; Abs in particular suggests absolute values. I'm renaming them to UseValueAndNull, UseValueOrNull and UseValue so each branch reads as what it selects. The same goes for the selection MDX override path, where Delete really means the override replaces the whole dimension, so it becomes WholeDimension. The same cleanup reaches AuthenticationTypes.Normal, now UsernamePassword, and the ConnectionException reasons, now RequiresWebAuth and RequiresLogon.

This is a pure rename. The branch conditions and the order of checks stay exactly as they are. The enum definitions and every other place that uses them have to change at the same time. If any of these values are persisted or serialized by name, that still needs a look. A test should check that each RankingType bit combination yields the matching comparison type, and that a non-empty SelectionMdxOverride gives WholeDimension.